The device-statistics classes are inconsistent in how they reach members they inherit. Some calls to the shared statistics collector go through `base.Statistic`, some go through `this.`, and some use the bare name. In the Kyocera statistics class that loads the total, engine-cycle, copy, fax and printer counters, every counter is added through `base.Statistic`. This is noise that makes the manufacturer classes harder to read and compare. The counter-loading code should use plain member access to the statistics collector. Nothing about which counters are read, how they are summed, or what is recorded may change.

In this Kyocera class, `LoadCountersList` builds ten counters and hands each one to `base.Statistic.AddCounter(printerDevice, …)`. These are TotalAllPages from `OidGeneral`, EngineCycle, Mono, MonoDuplex, Copy, CopyDuplex, ScannedPagesCopy, Fax, FaxDuplex and TotalPrinter. The EngineCycle Total is computed as Mono plus Colour from the two 42.2.2 OIDs. TotalPrinter adds rows 8 and 9 of the 42.2.1.1.1 table for each column. The other counters read columns 6, 7 and 8 for a given row index.

The `base.` qualifier adds nothing here. `Statistic` is inherited, and as far as I know this class declares no member with that name that would hide it. The same `base.` style appears across the other manufacturer classes, so this is a readability cleanup rather than a bug fix.

I am dropping the `base.` prefix and leaving the calls as `Statistic.AddCounter`. The other option would be to spell every inherited access as `this.Statistic`, the way some HP classes do with `this.printerDevice`. That only swaps one qualifier for another. The bare name matches how `printerDevice` and `OidGeneral` are already referenced unqualified in this method. I am leaving `this.printerDevice` alone in the HP files for now and only touching `Statistic` and `OidGeneral` there.

There is one edge case to check. `base.X` and `X` resolve to different things if the derived class declares a `new` member named `Statistic`, or if it overrides a virtual `Statistic` property. In the override case, `base.` would skip the override. I still need to confirm that no Kyocera subclass or intermediate class declares or overrides `Statistic`. If one did, the unqualified call could bind to a different collector. The counter values, OIDs, the order of `AddCounter` calls, and the Mono/Colour summing logic stay exactly as they are. The `counter3.Mono = counter3.Total` fallback branch is also untouched.

The same substitution has to go through the sibling classes so the codebase ends up consistent. That covers:
- the other Kyocera counter loaders, including the one that derives EngineCycle from the 43.10 OID;
- `KyoceraFSC1020MFP`, which also calls `AddSupply` in its supplies loop;
- the HP model classes, which call both `AddCounter` and `AddSupply`.

In the HP files, `this.OidGeneral` also loses its qualifier. The remaining files should get the same sweep. I should search for any leftover `base.Statistic` and `this.OidGeneral` afterwards.

A test should pin down behaviour, not syntax. It should use a stubbed SNMP responder returning known values for each OID. For example, 4000 and 0 for the two engine OIDs, and 1200 and 300 for rows 8 and 9. The test then asserts that the recorded counters have the same types, totals and Mono/Colour values, in the same order, as before. That includes an EngineCycle Total of 4000 and a TotalPrinter Total of 1500. The point of the test is to show that the cleanup changed nothing observable.